The frmDLW112x form wires its Load, Activated and Closing events to handlers named frmDLW11xx_*, which belong to a different form family. The names mislead anyone reading or maintaining the form. The handlers should carry the form's own name, with behaviour unchanged.

In the designer code, frmDLW112x subscribes Load, Activated and Closing to frmDLW11xx_Load, frmDLW11xx_Activated and frmDLW11xx_Closing. The handlers themselves are defined under those same names in the partial class files. Everything compiles and runs. The problem is only that the names point at frmDLW11xx while the code lives on frmDLW112x. That confuses searches and makes it look as if the handlers are shared with another form.

The fix is a rename to frmDLW112x_Load, frmDLW112x_Activated and frmDLW112x_Closing. I have to change the three subscriptions in InitializeComponent and the method definitions at the same time, or the build breaks. Two files define these handlers on a frmDLW112x partial class. Both need the rename, and I still need to check how they relate in the project. Handler bodies stay untouched: the tbAbout removal on load, the runFlag and updateFinished shutdown on closing, and the once-only monitor start on activation all stay as they are.

No test should see any behaviour change. The build should succeed, and opening, activating and closing the form should still start and stop the monitor exactly once.